The Branding app no longer builds against the updated Dordatro.Mobile library. `ReceiptStatus.DateInvalid` is now called `InvalidDate`. The bare `Configuration` name also resolves ambiguously inside the view models. The receipt preview screen must compile again and still show the "Date invalide" alert when a receipt's date is too old.

This view model sends the captured receipt and switches on the `ReceiptStatus` the server returns. One branch still uses `ReceiptStatus.DateInvalid`, which the library now names `InvalidDate`. That branch shows the "Date invalide" alert and pops the view on acknowledgment, so I only rename the case and keep the title, message and `OnAction` as they are. The other receipt view model that maps this status to "Ticket trop ancien" needs the same rename.

The file probably also refers to `Configuration.Instance`. With the library update, the bare name is probably ambiguous. I could fully qualify every use, as the App class does. A namespace-scoped alias, `using Configuration = Dordatro.Mobile.Configuration;`, fixes every reference in the file at once and matches what I'm adding across the other view models. A test should confirm that an `InvalidDate` response still shows the date alert and navigates back.